The common base form for our data masks only checks the licence when it opens, and offers nothing else. Every mask that derives from it has to build its own toolbar, its own selection-dialog buttons, its own edit mode and its own "save changes?" prompt. Many masks expect these to be shared and cannot be built without them. I want the base form to provide all of this in one place. It should include the standard New, Edit, Save, Discard, Delete, Print and Quick-print commands. Their buttons should be enabled according to the current record. The form should also handle clearing and locking fields and connecting to a mask's search panel. The point is that every mask behaves the same way.

Right now the constructor of FenvitoBaseForm stores the user, opens the licence for the given LizenzTyp and throws a LicenseException if there is none. That is all it does. The buOK, buAbbrechen and buErweitern fields are created but never get text or a DialogResult, and they are never added to Controls. The toolbar is never set up or placed on the form. There is no notion of a current record, of edit mode, or of a search panel. The derived masks probably assume all of this exists: command buttons to compare against, an image list to add icons to, an init call that joins them to their SuchPanel, and overridable command hooks. So the work is about filling the base class in, not fixing one bug.

I want the base form to own the toolbar and the command flow, with subclasses only supplying behaviour. The constructor builds an ImageList and attaches it to the toolbar. It then creates the seven command buttons, with a separator between the record commands and the two print commands, and routes ButtonClick to a virtual OnToolbarButtonClick. That method dispatches to virtual Neu, Bearbeiten, Speichern, Verwerfenabfrage, Löschen, Drucken and Schnelldrucken, and then always calls UpdateButtons. The hooks default to doing nothing, except Bearbeiten, which switches edit mode on, Verwerfenabfrage, which asks before discarding, and Speichern, which returns true. A mask without a save step then never blocks navigation. I translate every caption and message through Sprachtools.Translate, as the rest of the project does. Icons stay with the subclasses: they call AddImageToImageList and use the returned index, so the base class needs no image resources.

Enabling is driven by a virtual Datensatz property, which is null by default. UpdateButtons allows Edit only when there is a record and we are not already editing. It allows Save and Discard only when the record reports Modified, and Delete whenever a record exists. New and the print buttons are left alone. With the default null record, a plain mask enables only those. Editiermodus sets the flag and refreshes the buttons, and Bearbeiten's default switches it on.

The subtle part is Speicherabfrage, which runs before the shown record is left. If there is no record or nothing changed, it returns true at once. Otherwise it asks Yes/No/Cancel. Yes returns whatever Speichern returns, so a failed save keeps the user on the record. No calls Verwerfen and returns true. Cancel returns false. Verwerfenabfrage is separate: it asks a Yes/No question before discarding, so pressing the Discard button by mistake costs nothing.

For the field helpers I recurse through child controls rather than relying on the subclasses' control lists. LeereMaskeLaden clears TextBoxBase text, resets a ComboBox's SelectedIndex to -1 and empties TreeView nodes. SetEditable goes through IProtectableControl, so FenvitoRichTextBox (ReadOnly) and FenvitoTreeView (AllowDrop) each decide what "protected" means. InitFenvitoBaseClass stores the search panel and tab control and hands the user to the panel. If asked, it starts a search at once. It tolerates a null panel, and ActiveListView and the Erweitern click guard against that as well. The dialog buttons are added hidden, because only masks opened as a selection dialog should show them. The Dispose override probably needs a look to decide whether it should free the image list too.

Tests should pin down the Speicherabfrage outcomes: unmodified, Yes with a save that succeeds and one that fails, No, and Cancel. They should cover UpdateButtons for a null record, an unmodified record and a modified record, both inside and outside edit mode. They should check that each toolbar button reaches its own hook and refreshes the buttons afterwards. Finally, they should check that SetEditable reaches protectable controls nested inside containers.